When an altar summon gives a hero the player already owns, the reward screen does not show that the hero became soul stones. The player should see the hero's name along with a tip saying it was already owned and converted into soul stones, with the count.

Right now a reward's OnUIGet always calls Data.OnUIGet(this), so the UI handling comes from the final reward's data. When an owned hero is converted, the final reward is the soul-stone item and the hero is its OriginItem. That means the converted reward is shown as a plain soul-stone gain, and the hero get-board never appears with the "already owned" tip. The fix is to let the original item handle the display whenever OriginItem is set. I'm doing this in the reward's OnUIGet rather than adding special cases to each item type's OnUIGet, because the conversion link is already stored on the reward. The hero's handler then still needs to notice it has received a converted reward and build the tip text. That part probably lives in the hero data class and needs checking.

The test uses an altar whose free draw is on cooldown and that already has some draws recorded, so the outcome is predictable. It presses Call1 on Altar1. It expects GetHeroBoard to show 游侠, a tip beginning "已拥有此英雄，1星英雄转化为灵魂石5个", and five of item 11002 in the server bag. That ties the display and the actual grant together.